The button click handlers on several data pages carry dead bookkeeping. A success or canExecute flag is set and never read. A captured exception variable is assigned and then ignored before the rethrow. The compiler warns about these unused and assigned-but-never-used locals, and the extra state makes the handlers harder to read. I want the handlers cleaned up so the warnings go away and the code is easier to follow. Navigation and error reporting must behave exactly as they do now.

In this file, ___Button3_OnClick, ___Button4_OnClick and ___Button7_OnClick each follow the same shape. A bool success starts true and becomes false in the outer catch, but nothing reads it. An Exception x is declared, and the inner catch assigns x1 to it before a bare throw, so x is never used either. The real work is only PageNavigate to "Cadastro_Nota_de_Puni__es.aspx" and, on failure, PageErrors.Add("Error", ex.Message) followed by ShowErrors(). I'll drop the flag and the capture variable, and turn the inner catch into catch (Exception) with its bare throw.

I'm deliberately not collapsing the nested try/catch or restructuring the handlers. Each page uses the same shape, and keeping it makes the matching cleanup in the other data pages mechanical and easy to review. A bare throw keeps the stack trace, so nothing changes for the outer handler, which still reports the message. The same cleanup belongs in the other pages' handlers: the canExecute flags, the __failureException captures where the outer catch should read ex.Message directly, the ok/exception pair in the grid command, and the _switchVarN temporaries in the grid code. Tests should check that a navigation failure still adds an "Error" entry with the exception message and calls ShowErrors, and that a successful click still navigates to the same URL. The build should come out free of the unused-variable warnings.